The interop wrappers in StageSelectMenuInstaller give their locals the generic names intPtr and intPtr2. One name is reused for a field's address in one accessor, for the object's base pointer in another, and for a fetched static value in a third. A reader has to trace each line to work out which pointer is which. The getters and setters should read clearly instead: a field's address, the value loaded from it, and the object pointer passed to the write barrier each get a descriptive name. Behaviour must not change, and the naming should match the other interop wrappers that are being tidied the same way.

The accessors work like this today. The static getters for __9 and __9__1_0 pass a local named intPtr to il2cpp_field_static_get_value. If that local comes back non-zero, they wrap it in a __c or an Il2CppSystem.Action<InjectContext, Il2CppSystem.Object>; if it is zero, they return null. The stageDescription getter adds the field offset to the object's base to get an address, stores that in intPtr, and then loads the pointer stored there into intPtr2. The setter uses intPtr again, but this time it holds the object's base pointer, which goes to il2cpp_gc_wbarrier_set_field both as the owning object and as the base for the field slot. So one name stands for three different things: an address, a loaded value, and an object pointer. That ambiguity is the whole problem. The logic itself is fine.

I am naming each local for its role. In the instance getter, the address becomes fieldAddress and the pointer loaded from it becomes fieldValue. The static getters have no address step, because the runtime writes straight into the local, so there it is also fieldValue. In the setter, the base pointer becomes objectPointer. I considered inlining the expressions to drop the locals entirely. I decided against it: the setter uses the base pointer twice, and inlining would call Il2CppObjectBaseToPtrNotNull twice. The getter would also turn into a dense one-liner that hides the zero check. Keeping the locals and naming them well is the smaller and clearer step. The same three names are being applied in StageReload and CheckPointWindowInstaller, so the wrappers will read consistently. Other wrappers probably follow the same pattern and would need a look too.

Nothing about the edge cases should shift. A zero pointer, whether static or instance, still reads back as null and not as a wrapper around nothing. A null value on set still goes through Il2CppObjectBaseToPtr, which presumably passes zero to the barrier and clears the field. The field offset is still looked up on every access, and the write still goes through the GC write barrier. I also want to keep the existing comments next to the lines they describe, since they explain the null handling and the barrier.

This is a rename of locals only, so a test should confirm behaviour is the same. Reading stageDescription on an instance whose field is unset should return null. Setting a StageDescription should make a later read return a wrapper whose pointer equals the one stored. Setting null afterwards should make the read return null again. For the static members, __9 and __9__1_0 should give null before the class is initialised and a non-null wrapper afterwards.